Saving a stocktaking count moves the stock the wrong way. Take an item whose books show 10 and whose count finds 7. The count should take 3 off the books, but it adds 3. An item whose books show 5 and whose count finds 8 loses 3 when it should gain 3. After a count, book balances in the store should equal the counted balances, for shortages and overages alike. Today they drift further from the physical stock.

GenerateStoreTransactions builds two groups of store transaction details from the count. The first, negativestores, takes the rows where Difference is greater than zero. Difference is book minus actual, so these are shortages. The second, positivestores, takes the rows where Difference is less than zero, which are overages. In both groups Quantity is the absolute value of Difference, so the direction comes only from Indicator. Both currently set Indicator to 1 when Difference is positive and -1 otherwise. That is backwards: a shortage (book above counted) is posted as an addition, and an overage as a deduction. The comments repeat the same mistake.

The smallest fix is to flip the ternary in both places so a positive Difference gives -1 and a negative one gives 1. I will correct the two comments to match. I am keeping the existing split into two lists and the positive Quantity. The alternative would be to negate Quantity, but the comment says Quantity is always positive and Indicator carries the direction, so stock calculations elsewhere probably assume that. Rows with Difference equal to zero are in neither list, and that stays as it is. A test should save a count with one short item (book 10, counted 7) and one over item (book 5, counted 8). It should then check that GetItems reports book balances of 7 and 8 on the count date.